Two tests in DeviceJobTests, RenameKeyMovesTheValuesAndLDNsToTheNewName and RenameLDNKeepsItPointingAtTheDevice, each contain the same block of dialog-handling code. It clicks a button on RENRAVELFrm, types a new name into the RenameFrm dialog, clicks its Change button and answers Yes. Only the button index and the name differ. This duplication makes the tests harder to read and easy to let drift apart. Tidy it so each rename test reads as one plain line saying which button is pressed and what name is typed, while the tests keep exactly the same behaviour.

Right now both rename tests inline the same flow. Each calls WithDialogs with a Reply(DialogResult.Yes, ...) callback that casts the dialog to RenameFrm, calls TypeInto on its txtData, then clicks rename.cmdExecute(0). The action passed in clicks frm.cmdExecute with some index. The key rename uses index 3 with "Front" and the LDN rename uses index 6 with "Till9". The two blocks are word-for-word the same apart from those two values, so the need is purely readability and keeping the two tests in step.

I'll pull this into a private shared helper on the test class. It takes the form, the button index as a Short and the new name, and runs the same WithDialogs/Reply call inside. I keep Reply answering DialogResult.Yes, so the follow-up confirmation is accepted as before. Then each test calls it in one line. I'm deliberately not making the helper more general, for example by taking the dialog result or the field to type into. Both callers want Yes and txtData, and extra parameters would only add noise. Short matches the kind of index cmdExecute is probably given elsewhere, but that's worth a quick look. A short doc comment on the helper says what it clicks and answers, because the name alone doesn't show the Yes reply.

Nothing outside this test class has to change. The helpers it relies on, WithDialogs, Reply and TypeInto, are used the same way as before. The assertions stay as they are. The first test still checks the subkeys become "a9s" and "front" and that DeviceName moves. The second still checks Till1 is gone and Till9 points at a10s. So the tests pin down the same behaviour, and both passing unchanged is the check that the refactor is faithful.